When the server tells the client that the main player's item slots have changed, whether one column's slots at once or a batch across columns, the client's copy of the player's items does not change. Bags and worn clothes get out of date. The client also cannot total the fashion value of the clothes being worn. Both are needed so the UI shows what the server holds.

PlayerItem keeps the role's items in m_Items, each item knowing its own m_nColumn and m_nIndex. It can remove items by column with a filter, and it has lookups for the current equip, but nothing replaces a single slot. The refresh messages are being given decoders. For each slot they give a column, an index, and either a new item or null when the slot was emptied. So I want one entry point that takes a column, an index and an item. It drops whatever m_Items has at that exact position with RemoveAll, in case duplicates have crept in. It then adds the item only if it is not null, stamping the column and index onto it. This way the empty-slot case comes for free. RemoveItemByPos is not a good fit, because it filters a whole Item_Column enum, while the messages carry raw ushort columns. Both message handlers can then loop over their slots and call the new method.

For fashion, I sum ItemInfo.m_Fashion over the cloth column (Item_Column.ItemPlayerColumn_Cloth). I skip entries that are not a CEquipItem or that have no ItemInfo. Tests should pin down three things: refreshing an occupied slot replaces the item, a null item empties the slot, and the fashion total ignores non-equip entries.